Loading a saved PV module list goes wrong after a user deletes all of their own modules: the empty list ends up as an empty XML element, and reading it does not cleanly produce an empty list. It should load as empty, and the XML after it should still be read. The class must also move to the lowercase omron.verwaltung.data and omron.contracts.models namespaces the rest of the module now uses.

ReadXml first clears List, so a read replaces the contents rather than appending to them. When p_Reader.IsEmptyElement is true, it calls ReadElementString to consume the empty tag but then keeps going. It takes p_Reader.LocalName as the element name and carries on with the normal reading path. After the empty element has been consumed, the reader already sits on whatever follows it, so the remaining code probably reads a sibling or the parent's end tag as if it were list content. That either throws or swallows data that belongs to the caller.

The smallest fix is to return right after consuming the empty element. List is already cleared at that point, so the result is an empty list, which is what a user who deleted every module expects. I don't want to restructure the rest of the method. The non-empty path works and should stay as it is.

Separately, the surrounding files are switching to lowercase namespaces, so this file's using directive and namespace have to follow or it will not resolve omron.contracts.models.

A test should write an empty list followed by a sibling element and read it back. It should check that the list is empty and that the sibling is still parsed. A non-empty round trip should be checked as well.